ImportImpl's local names are terse or numbered, which makes the code harder to read than it needs to be. The HTTP response read uses `r`, and the catch blocks in importDocument and importFolder use `ex1`. The same naming cleanup is happening across the other SDK impl classes. These names should become descriptive, and behavior, messages and exceptions should stay exactly as they are.

In importDocument, the response body is read through a task named `r`, and its Result is taken into `ret`. The outer catch in both importDocument and importFolder binds the exception as `ex1`. It then builds a string from the method label, the exception's Message and its ToString, and throws that as a WebserviceException. The suffix "1" implies there is a second exception somewhere, which is misleading. `r` says nothing about what it holds. I'll rename them to `result` and `ex`. That matches the style of the sibling impl classes, where names like `exc`/`restEx` become `restException` and `paramss` becomes `parameters`.

This is a pure rename, so nothing else should move. The error strings keep the same text, "ImportImpl (importDocument)" and "ImportImpl (importFolder)". The thrown type stays WebserviceException. I still need to check that no other variable named `ex` or `result` is already in scope in these methods, because that would clash. I should also update any remaining references to the old names. No new test is needed. Existing tests for the wrapped error message and the returned body should pass unchanged.